The goal-level helper in the level tests hands back the player and the goal object through out parameters, but most callers never use them. They declare throwaway locals just to satisfy the signature, and the lambda passed to Host.BuildScene needs extra captured variables to carry those values out. This clutters tests that only care about the returned LevelControl. The helper should take only the win condition and return the level. The one test that positions a crate relative to the goal should use the goal's known location directly, with no change in behaviour.

Right now GoalLevel(Win, out Player, out GameObject) builds a scene through Host.BuildScene. Inside it creates a camera, a player at the origin, a level for the given win condition, and a "Goal" object at x = 3 carrying a BoxCollider and TouchToWin. Because the scene is built inside a lambda, it stores the player and goal in captured locals (walker, touched) and copies them into the out parameters afterwards. The player out value never seems to be read by a caller. The goal is used in exactly one place: TouchGameObjectCompletesWhenThePlayerTouchesTheGoal drops a crate at goal.transform.position plus 0.9 on y. KillSpecificEnemyAndTouchNeedsBoth declares player and goal only to discard them.

I'll drop both out parameters and return only the LevelControl. Inside the lambda the player call becomes a bare Kit.Player(Vector3.zero), and the goal becomes a local inside the lambda. That removes the captured variables and the copying afterwards. I could keep a single out for the goal, since one test reads it, but the goal's position is a fixed constant set in the helper. Writing new Vector3(3f, 0.9f, 0f) in the crate test states the same point plainly. The helper's comment doesn't yet say x = 3, so I'll update it to say that, not "3 to its right", which stays tied to the literal.

The one risk is drift. If someone later moves the goal in GoalLevel, the crate test's hard-coded 3 would no longer sit above it. The crate step asserts the level is not complete, so a misplaced crate would still pass. That is acceptable here because the helper's comment now names the coordinate, but it is worth keeping in mind.

Both callers need updating, plus any other uses of GoalLevel in the file, which I should check before changing the signature. The behaviour should not change, so the existing assertions are the check. TouchGameObject should still not complete on the crate and should still complete on the player. KillSpecificEnemyAndTouchNeedsBoth should still need both conditions in either order.